In the dictionary page's load code, the local variable named `xsl` holds a folder path, first the page's own directory and then the localization language folder, and never any XSL. The loop variable `s1` is just as vague. These names mislead anyone reading or changing the code. The variables should be renamed so their purpose is obvious, with behaviour unchanged.

Right now `xsl` is first set to `Server.MapPath(".")`. That value is probably never read before it is overwritten with `Request.MapPath("../../Localization/Language")`. The directory is then passed to `Directory.GetFiles`, and each entry is rebuilt as the folder plus a backslash plus `Path.GetFileName(file)` before `localXML.Load`. The name `xsl` suggests a stylesheet, but the variable only ever holds a directory. `s1` says nothing about what it holds. I'm renaming them `languageFolder` and `fileName`. Both are local to this method, so no other code has to change.

I'll keep this a pure rename. Passing `file` straight to `Load` and dropping the first, apparently dead assignment would be simpler. But each of those changes behaviour, or at least how much review the change needs, and should be its own change. The existing comment about reusing the XmlDocument still holds.

There's no logic to test beyond one check: the response XML should be byte-for-byte the same before and after, with every file in the language folder imported under `elem`.